In ActionVideoPresenter, the constructor parameter of type IDisplayModeRepository is named changeModeInteractor. That name suggests an interactor that changes the mode, but the object is a repository that supplies the current display mode. The misleading name makes the constructor harder to read and maintain, so the parameter should be named after what it is.

The constructor takes an IActionVideoInteractor, passes it to the base Presenter, and also takes an IDisplayModeRepository that it calls changeModeInteractor. It subscribes ChangeMode to DisplayModeAsObservable() on that repository. It then calls ChangeMode with Get() right away, because the stream may not emit until the mode changes. The name is wrong on two counts. The object is a repository, not an interactor, and the presenter only reads the mode from it and never changes it. Right next to the real interactor parameter, this invites confusion.

I'll rename the parameter to displayModeRepository, matching its type. The behaviour stays the same: the subscription and the immediate ChangeMode(Get()) call keep their order. Since only a constructor parameter is renamed, callers that pass arguments by position need no change. Callers that pass it by name, such as in DI setup or tests, would probably break, so I still need to check for those. No new test is needed beyond confirming that the project still builds.